This refuel-analysis wizard page no longer builds against the shared report definitions. Those definitions have moved to new names for the refuel categories, the wizard's Next-validation results and the report types, and UDT is now consumed differently. The page also still asks for the old motorbase-privilege background image. The other wizard pages are being brought in line, and this one has to follow, or the reports project will not compile. The refuel list, the summary counts, the context menu, the Next-step validation and the per-month loading must all behave exactly as they do today.

Today the page classifies each RefuelAnalyser entry by its RefuelType as correct, only_system or entered_unnecessary. A correct entry is a user refuel matched to a system one: it shows both fuel amounts in green with "RefuelYes". An entered_unnecessary entry is user-only and shows in blue with "RefuelNo". An only_system entry is system-only and shows in red. Only only_system entries are filtered against IgnoreRefuel, and drains are taken only from system entries. The validation method returns ENextValidationType.Cancel when the dialog result is Cancel and Ok otherwise. The Km1 report type drives the month-by-month loading and the expense manager. With privilege 4294967296L the page swaps to the BackGround_21_TMBL image.

None of those names exist in the shared definitions any more. The refuel enum now names its members by origin: TypeConnect, TypeSystem and TypeUser. The validation enum uses VALIDATION_OK and VALIDATION_CANCEL, and the other pages use VALIDATION_OK alongside VALIDATION_STAY. Km1 is now ECompareFuelExpencse, and the resource is BackGround_21_VELMELIA. UDT is probably now a static class, not a namespace, so the import becomes a static using. That matches the sibling pages, one of which drops its old UDT alias entirely.

The real risk is the refuel mapping, because a wrong pairing would still compile and would silently swap colours, counts and menu entries. I map correct to TypeConnect, only_system to TypeSystem and entered_unnecessary to TypeUser. I justify each pairing by what the branch reads: TypeConnect uses both SystemRefuel and UserRefuel, TypeUser only UserRefuel, TypeSystem only SystemRefuel. I apply it everywhere the type is tested: the summary switch, the IgnoreRefuel filter, the list-building switch, the connect dialog's user-selected flag and candidate rows, the context menu, drain collection and the note-edit guard. Cancel maps to VALIDATION_CANCEL and Ok to VALIDATION_OK, so every non-Cancel result still continues the wizard.

I could keep the old spellings alive with aliases or duplicate enum members so this page needs no edits. That would leave two vocabularies for the same values, while the other pages already move to the shared names. So I rename at the call sites instead. Some comments still use the old wording, such as the Km1 and placeholder notes. They do not affect behaviour, but they now read oddly against the code and could be refreshed later. The privilege checks and their order stay as they are; only the first image changes.

Other files still using the old member names, the old UDT namespace import or the old resource name need a look. So does the designer resource entry for BackGround_21_VELMELIA, which has to exist in the Properties resources. ReportType.ECompareFuelExpencse keeps its unusual spelling. I must match it exactly rather than correct it here.

A test should pin down the category behaviour. A matched refuel appears green with both amounts and counts toward the correct-refuel totals. A user-only refuel appears blue with an empty system column. A system-only refuel below IgnoreRefuel gets no row, and one at or above it shows red. A system entry at -12 with IgnoreDrain 10 is listed as a drain, and one at -8 is not. The note-edit guard should refuse a system-only entry. Validation should return the cancel result only for a Cancel dialog result. For the fuel-expense comparison report, the first month should run from the begin date one month forward.